The settings pages call the logger through an unclear `Log.a` entry point, while other code uses `Log.LogMessage`. The stored settings are read through an unclear method call. I want one readable logging call and property-style reads everywhere, so call sites are easier to follow.

`LoadFromStore` currently reads the limit with `MaximumBufferSize.Value()`. `Apply` writes it back with `MaximumBufferSize.a(...)` and logs through `Log.a` at Info level. Other parts of the code log through `Log.LogMessage`, so the same operation goes by two names. I am settling on `Log.Write` because `UiLog.Write` already uses that verb. I am also exposing the setting's read side as a `Value` property.

This page only needs the read to become `MaximumBufferSize.Value` and the log call to become `Log.Write`. The message text and the position of `HasChanged = false` stay exactly as they are, including the early clear that the comment calls out. The waveform buffer and collection time unit controllers move their writes to the `Value` setter. For this page I am leaving the `a(...)` write in place, and whether it should follow probably still needs a look.

Every other caller of `Log.a`, `Log.LogMessage` and the old `Value()` form has to change alongside it. A test should pin down two things. Loading passes the stored value to `gvk`. `Apply` persists the value and logs "Measurement Store Controller set to " followed by the value at Info.